Prep workflow definitions that bundle index adapters can be broken today without anyone noticing. If the bundled index kit is present but malformed, for example it has a [PlateExtension] but no [I7], the loader quietly drops it. The workflow then loads as if it had no included index adapters. The fix should make a present but invalid included kit fail the load, with a message that names the prep workflow and gives the underlying reason. A workflow with no included kit should still load. Separately, listing UseManifestRegionGroups under application settings should turn region groups on, not off.

In the sample prep loader, the block that builds the included IndexKit is wrapped in a catch that swallows every exception. That handles the case the comment describes, where no included kit exists. But it also hides real definition errors. A prep file with [PlateExtension] and no [I7] throws "does not contain the field 'I7'", the exception is discarded, and IncludedIndexKit is simply never assigned. I want to rethrow instead, wrapped as "Prep workflow '{0}' has invalid index adapters: {1}", and keep the inner exception. The "doesn't exist" case still needs to pass quietly. The index kit loader returns early when the plate extension section is missing and tryOnly is set, so that path never reaches the catch. Making the catch narrower by exception type would be fragile, because the validation helpers appear to throw plain Exception. The test should load "Prep Z" with only a PlateExtension and assert that the message contains "Prep Z does not contain the field 'I7'". That message probably comes from AssertContainsField using the kit name.

The application settings parsing has an inverted flag. UseManifestRegionGroups is set to the negation of ContainsKey, and the comments even describe that inversion. I am making it a plain presence flag like IndexingOnly and updating the comment, so that only NoCustomPrimers means "off". Existing application files that relied on the default of true will now default to false, and that still needs a look.

I am also fixing the comment on PlateExtension. Section.ToString now returns "" for an empty section rather than the type name, so the note about getting a type name back is stale. Other code changing alongside this is consistent with it: section header parsing now rejects a header when endIndex is less than 2, the plate incompatibility message names IndexKit.Name, and for the human genome resequencing and TruSeq bovine applications the genome column is written even when no genome matches.